The local variable names in the EET report send and cancel handlers, and in the transfer-record detail view, do not say what the variables hold. The flag that records a user's confirmed repeat send is named as if it controlled reloading data, though it is passed to the service as the force argument. Two running sums are named by sign but actually hold the original and the paid amounts. Several other locals are just numbered or single letters. I want names that match what each variable means, with no change in behaviour, so that the repeat-send logic can be read and reviewed safely.

Both tsSendCancel_Click and tsSendNew_Click start with a bool called loadDataAfterSend. It is set to true only when the repeat-send guard has shown its Yes/No dialog and the user has agreed. After that it does two jobs: it skips the general confirmation dialog, and it is passed as the second argument of service.EETSendForOrder. The comments beside it already describe it as "the user has already confirmed the repeat" and as the argument that is "true only when the user has already confirmed a repeat send". The only reload tied to it is the list refresh in the askForce retry, so the name points the reader the wrong way. In the askForce branch it is also reassigned from the answer to a second dialog, which that dialog's variable, dlgRes2, does nothing to explain.

I am renaming it to force. Something like userConfirmedRepeat would also be accurate, but force fits the service parameter it feeds and the existing askForce variable nearby. The retry path then reads plainly: ask whether to force, store the answer in force, and call EETSendForOrder with force. For the same reason dlgRes2 becomes forceAnswer.

The sums have the same problem. In the cancel handler, sumOver0 adds up OriginalAmount over the SUCCESS records, and the "sale already cancelled" check is that this total equals zero. sumLess0 adds up PaidAmount, so it has nothing to do with negative values. In the new-report handler, sumOver0 is again the OriginalAmount total, checked with greater than zero, next to a sumToPay that already has a reasonable name. I am using sumOriginalAmount and sumPaidAmount. I am not merging the two summing loops into a shared helper, because that would be a structural change and I want this to stay a pure rename. I also keep the PaidAmount accumulation in the cancel handler as it is, although I still need to check whether anything later in that method reads it.

The smaller cleanups follow the same rule. In the parameter lookup, the foreach variable key becomes parameter, so key.Key turns into parameter.Key. In the detail view, k0 and k1 become reasonName and transferTypeName, and the k in getText becomes text. In the web-service setup, the k0 that holds the dashboard service address becomes url. None of these change a string literal, a format argument or a call.

The risk lies in references I might miss. These are all locals, so a leftover old name fails to compile rather than silently binding to something else. Still, I will check that every assignment and read of the flag moves with the rename, including the reassignment inside the askForce branch, so the flag's value at each EETSendForOrder call stays exactly what it is today. The conditions are unchanged: equals zero for cancel, greater than zero for a new report, counting SUCCESS records only.

Tests should confirm that behaviour has not changed. A repeat confirmed at the guard should skip the general dialog and send true. A first send should show the general dialog and send false. The askForce retry should call the service a second time only on Yes, and then with true. The parameter lookup should still match names case-insensitively and return an empty string when there is no result, no parameters or no match.